Local variable names across the API models and controllers are cryptic or misleading. Examples are `subtemplet` for an `OrderFirst` being built, and `gor`, `top`, `zb`, `soql` and `MM` elsewhere. Rename them to say what they hold, so the grouping code is easier to read and maintain, with no change in behaviour.

In this method, the loop over `query` builds an `OrderFirst` from each row's SPDM, SPMC, SL, JE and ZJF. It attaches the matching `details`, ordered by GG1DM and then GG2DM, and appends the result to `result`. The local is called `subtemplet`, which suggests a template and hides that it is an order header. The same pattern in a sibling model uses `gor`. I want one name, `orderFirst`, in both places so readers see the shared shape.

This is a pure rename. The filter on `d.SPDM.Equals(row.SPDM)`, the ordering and the return of `result` stay exactly as they are. The other files get the same treatment: `zb` becomes `orderBy`, `soql` becomes `rowSql`, `top` becomes `orderFirstList`, `ShangPin` becomes `shangPinService`, and `MM` becomes `result`. I check that none of the new names collides with an existing local in its scope. Existing tests, if any, should still pass unchanged. The only thing worth confirming is that the build succeeds and the API output is identical.